Several local names in the export verification code don't say what they hold, so the checks are harder to read than they need to be. MeioDoArrasto and MeioDoArrasto2 are two points on the two segments of a pen drag. mDois and mTres are the 2K and 4K monitors, and noComposto and noComposto3 are their crops in the composite. The loop variable ip walks over the arrow's foot points, and reserva is the locked framebuffer. I want these named for what they are, with no change in behaviour, so the tests read as plainly as the code they check.

The verification code already says in its comments and failure messages what each value is, but the identifiers don't follow. The two pen-drag sample points at (80, 140) and (120, 140) are called MeioDoArrasto and MeioDoArrasto2. Their messages talk about the "primeiro trecho" and "segundo trecho" of the drag. So MeioDoPrimeiroTrecho and MeioDoSegundoTrecho say the same thing the messages do. ForaDoArrasto at (100, 140) sits between them and keeps its name, since it really is outside the drag.

In the multi-monitor check, mDois and mTres look like ordinals, but nothing in the code is counted that way. The messages call the first one "2K" and the second "4K". The first is the 3440×1440 monitor at scale 1 and the second the 3840×2160 one at scale 1.25. I'll name them monitor2K and monitor4K. Their composite results, noComposto and noComposto3, become noComposto2K and noComposto4K, so each assertion visibly pairs with its monitor. The expected numbers stay exactly as they are: 0, 178, 4300 and 1800 for the first, and 4300, 0, 3840 and 2160 for the second. Only the names change.

In the balloon check, the loop over vizinhos uses ip. Those points are the feet of the balloon's tail, and the failure message already says "o pé da seta está em". So pe is the natural name. It also shows up in the interpolated message, and that message has to switch to the new variable or it won't compile. The text the user sees stays the same, because the point's value is what gets printed, not the variable's name. The edge comparisons against caixa.Y, Bottom, X and Right are untouched.

The two places that lock a WriteableBitmap call the locked buffer reserva, which sounds like a reservation. It's the object returned by imagem.Lock() and exposes Address and RowBytes, so framebuffer describes it better. Both the writer, which copies row by row at RowBytes stride, and the single-pixel reader change the same way. The offset arithmetic and the bounds check in the reader stay as they are.

Because this is a naming pass, I'll give the same treatment to nearby files where names mislead. In AplicadorGeometria, maxX and maxY are actually the lower bounds passed to Math.Clamp, so they become minX and minY. In EditorGeometria, rect and size become caixa and tamanho to match the Portuguese vocabulary. In SelecaoAnotacoes, the field _alcases and the local lga become _alcas and ladoDoGiro. In SelecaoDeArea, _veuz and AtualizarVeuz lose the stray z, including in a comment that names the method. Also there, the variables that a comment had to excuse as "despite their names" become esquerda and topo, and that comment can go. The static fields MeioDoArrasto and MeioDoArrasto2 are used in another partial part of VerificacaoExportacao, so those call sites have to change too, or the build breaks.

No new test is needed. The existing verification run already pins the behaviour: the same sample points must stay annotated or background, and the same composite rectangles must come out. If it still passes with identical messages, the rename preserved meaning. The thing to watch is a missed reference. That one fails the build rather than hiding, and I'll search for each old name to be sure.